Three inventory operations on the player still throw NotImplementedException. These are granting a roulette award, checking whether the bag has room for some amount of a named item, and removing a count of a named item. Any roulette win, any pre-purchase space check, and any consumption of items by name crashes right now. They need real behaviour. An award should deliver both its items and its money. The room check should respect stack limits and free bag slots. Removal should take from existing stacks and drop a stack once it is empty, with the UI notified.

Three methods are stubs today. AddItem(RouletteAwards, string), CheckAddItem(name, amount) and DeleteItem(name, count) all throw, so every caller fails. An overload already exists, AddItem(ShopTemplateActionsItems[], source, showNew), and the award path should delegate to it with awards.items converted to an array and showNew set to true. Adding awards.moneys to Balance handles the money half. That keeps item placement logic in one place. The other choice would be iterating the award items myself, which would duplicate that logic.

For the room check I look up the template through ParseObjects.instance.items.GetTemplate. An unknown name gives false, because there is nothing to place. Capacity comes from two sources. Empty slots are bag.size minus the current item count, times the stack size. I clamp the stack size to at least 1 so that a zero max_stack still allows one per slot. Partial stacks of the same itemTemplateId add their remaining headroom, clamped at zero in case a stack is already over the limit. The amount fits if total room is at least amount. This probably assumes AddItem fills partial stacks before new slots, which I should confirm.

DeleteItem walks stacks whose itemName matches and takes the smaller of the remaining count and the stack size from each. It stops once count reaches zero. A stack that keeps items raises EventItemUpdateCount with the negative delta. An emptied stack is removed and raises EventItemDelete. Iterating a FindAll copy lets me remove from items.Items safely. If too few items exist, it removes what there is and returns quietly. Tests should cover stack-spanning deletion, exact emptying, the unknown-name room check, and a room check against full and partial stacks.